The dashboard tests do not cover two host-facing flows. The first is the host renaming a faction through the on-screen keyboard, where the new name must appear on the faction card. The second is a player choosing their own flag from the gameplay settings. Both touch shared global state, so each test must also restore it afterwards to avoid breaking other tests.

The existing DashboardTests drive the UI through helpers like OpenHome, Press and Text, and end by checking feedback text. For faction renaming I'll go Workspace_Host, then SetupTeams, then RefinedContentTeams, then FactionEdit_NAME. At that point I'll assert the keyboard opens prefilled with "Ukraine", so the test shows the editor starts from the current name. Then I'll clear it, type B, L, U, E and save. The test should check two things. The model side is MilsimTeam.Team1.DisplayName(), which should return "BLUE". The view side is FactionCardName_Team1, which should read "<b>BLUE</b>". The rename changes global faction state, so I'll restore it in a finally block by calling MilsimFactions.RenameFaction(Team1, "Ukraine", out _) directly. That way a failed assertion can't leak the new name into other tests.

For the flag test I'll go SettingsGear, then SettingsGameplay, then the "YOUR PLAYER FLAG" action button, then FlagPick_ua_1. Then I'll assert PlayerFlags.LocalFlagCode is "ua". Cleanup presses FlagPick__0, which I expect is the empty "no flag" entry, inside finally. After cleanup I'll assert the code is back to an empty string, which also covers clearing a flag. The underscore-index naming of the pick buttons is unclear, so I still need to check that index 0 really is the blank choice.